Splitting the per-date counts into "within the time range" and "after the time range" totals gives wrong numbers. The walk assumes the dates arrive in chronological order, which the dictionary does not guarantee. Also, the entry that ends the walk is dropped when it falls after the finish date. Both totals should be correct however the entries were inserted.

The method zeroes `sumTimeRange` and `sumAfterTimeRange`, then enumerates `dict`, a plain `Dictionary<DateTime, int>`, and breaks out of the loop at some point. The break logic only makes sense if keys come in ascending date order. A `Dictionary` enumerates in no defined order, so the break can fire early or late, and the totals depend on insertion history. Separately, at the branch that breaks, the entry is added to `sumTimeRange` only when its key is `<= finishDate`. If it is later than `finishDate`, it is silently lost and never reaches `sumAfterTimeRange`, so I add an else that adds it there.

For ordering, I enumerate a `SortedDictionary<DateTime, int>` built from `dict`. Changing the stored field's type would touch every other user of it, and any such users still need a look. Sorting only the keys would need separate lookups. The copy is O(n log n) per call, which is probably acceptable here. A test should insert dates out of order and check both sums. It should also cover an entry after `finishDate` at the break point landing in `sumAfterTimeRange`.